Several identifiers across the copy tool are misnamed or misspelled, and they make the code harder to read than it needs to be. In the main form, the folder chosen as the copy target sits in a variable named like a source directory. A local uses PascalCase like a type. The elapsed time in the progress estimate is called "stop". The logging helper and the file-part classes carry misspellings such as "Loger", "mesage" and "Lenght". I want all of these names to say what the values actually are, with no change in how copying, progress reporting or logging behaves.

In the form, the folder-browser handler takes the selected path and wraps it in a DirectoryInfo called srcDir. It then joins that with src.Name to build the destination FileInfo, so the name suggests the opposite of what the value is. The ProgressChanged handler casts sender to FileCopyManager into a local called Worker, which reads like a type name. In UpdateProgress, the span DateTime.Now - start is called stop. That span is the elapsed time: it feeds the remaining-time estimate, which divides by the percentage when it is above zero and falls back to multiplying elapsed ticks when it is zero, and it also feeds the "Elapsed time" tooltip line. I'll rename these to destDir, worker and elapsed. No expression or condition changes.

The same cleanup goes further than this file. FilePart's public field PartLenght becomes PartLength. That means every reader has to follow: the splitter that sets the field with the last-part remainder, the manager that weights progress by part length, and the worker's ProgressPct, loop bound and last-read shrink. The doc comments that name the field get the new spelling too. In the logger, GetLoger becomes GetLogger, the mesage parameter becomes message, and currOPOID in OpErr becomes currID. In the file reader, the lenght parameter becomes length and the int holding the Read return becomes bytesRead. I'm keeping the "readed" trace text as it is, because changing log output isn't part of this.

Renaming a public field is the only step with reach beyond a single file. I need a project-wide search for PartLenght, including anywhere it might be set through reflection or serialized, so that nothing still refers to the old name. I'm not adding a compatibility alias. The field is internal plumbing between the splitter and the workers, and having two names would defeat the point of the cleanup.

Since behaviour is meant to stay identical, the build is the main check. A test should still pin the arithmetic down. ProgressPct with StartPosition 1000, PartLength 500 and CurrentPosition 1250 should give 50. A part of length 10 with BufferSize 4 should read 2 bytes at offset 8. The splitter should give the last part the remainder, so the parts still cover the whole file.